The `AuditType` enum now uses new member names, such as `Drivers` and `Files` instead of `Driver` and `File`, with similar renames for registry, hive, ARP, route, section and user types. The SQLite schema upgrade code still refers to the old members, so it no longer builds. It would also write audit type strings into `ItemSummaries` that the rest of the application no longer expects. The driver/module and file upgrade steps should tag and filter summaries with the current names, so upgraded databases line up with what the application reads.

In the driver/module section, the upgrade first inserts one `ItemSummaries` row per `ModuleItems` row that has no timeline tag. Each row is stamped with `@auditType`, bound to `AuditType.Driver.ToString()`. A second statement copies modules into the new Modules table by joining `ItemSummaries` on `ItemID` and filtering `sum.AuditType = @auditType` with that same value. The file section follows the same pattern with `AuditType.File.ToString()`. It has a summary insert from `FileItems`, a `TimeRelations` copy filtered to file summaries, and a `FileItems` copy joined with persistence, PE and summary rows. The `FileStreams` copy also passes an `@auditType` parameter, even though its SQL never references it.

The enum members have been renamed, so `AuditType.Driver` and `AuditType.File` no longer exist, and this code will not compile until it follows. There is also a second reason to update it. The string produced by `ToString()` is exactly what lands in `ItemSummaries.AuditType`. Whatever reads summaries elsewhere probably compares against the current enum names now. If old names were written, the upgraded rows would not match anything.

The fix is to use `AuditType.Drivers` and `AuditType.Files` wherever the old members appear. I could hard-code string literals so the migration is frozen against future renames. But every other upgrade step in this layer binds through `ToString()`. The sibling migrations are moving to `Registry`, `Hives`, `ARPEntries`, `RouteEntries`, `ProcessSections` and `Users` in the same way. Staying consistent with that keeps the stored values tied to the enum the application actually uses. For the same reason I will not touch the SQL text itself.

Within each section, the value used for the summary insert and the value used in the later `WHERE sum.AuditType = @auditType` filters must be identical. Otherwise the joins find nothing, and modules, files or timeline events are silently dropped before `DROP TABLE ModuleItems` or `DROP TABLE FileItems` runs. The comments already warn that the filter is what separates overlapping `ItemID` values across item tables. A mismatch here would not raise an error; it would just lose data. So I will change every occurrence in a section together. I am also updating the unused parameter on the `FileStreams` copy. It is harmless, but leaving a reference to a removed member would break the build.

One open question still needs a look. Are there databases that already went through an earlier run of this step and stored the old strings? If so, they may need a fix-up, which is outside this change. I also want to confirm whether any other code still compares against the literal old names.

A test should upgrade a database containing `ModuleItems`, `FileItems`, `TimeRelations` and `FileStreams` rows and check several things. Module summaries should carry the `Drivers` string and file summaries the `Files` string. Every untagged module should appear in Modules, and every untagged file in the new file table. Time relations for files should become timeline events linked to the right summary. Rows from another item type that share an `ItemID` should not be pulled into the wrong table.